The test harness's simulated click reaches an object no matter what state it is in. It lands on objects that are inactive, that have no collider, or whose collider is disabled. Unity never delivers mouse messages in those cases. This lets tests pass in situations where a real player could not click at all. Examples are locks that only take clicks in focus, a vignette's own collider being switched off while focused, and ribs that should ignore input while the folk sings. Clicks in tests should follow Unity's rules so that these behaviours are actually checked.

Right now `Game.Click` sends OnMouseDown, runs a frame, then sends OnMouseUp and OnMouseUpAsButton to the component's object without any checks. No Unity precondition applies: the object does not have to be active in the hierarchy and does not need a collider. Any test that toggles a collider's `enabled` to gate input proves nothing, because a click gets through either way. I want the click to be delivered only when the object is active in the hierarchy and has an enabled `Collider` or `Collider2D`. OnMouseUpAsButton should go out only if that still holds after the frame, which matches Unity's rule that the release must land on the same clickable object.

Once this rule is enforced, many scene specs in the tests break, because they declare clickable parts with no collider at all. In this file that means the tray rings, the hat flower and the spooky ingredients. Elsewhere it covers the title letters, the crown jewel, the trumpet pistons, and the computer's disk, key, antenna, close button and checkbox. Each of these needs the collider its real prefab has, declared in the spec. Spooky ingredients are currently built with a bare `new GameObject(...).AddComponent<IngredientSpooky>()`. I will create them through `Game.Root` with a BoxCollider so they can still be clicked from the menu. Vignette prefabs that `Scene` registers may also lack a root collider. I could edit every vignette spec, but it is simpler for registration to add a MeshCollider when the root has none, since the player clicks a vignette on its mesh. The credits text had its SphereCollider on a child named "Sphere". That collider belongs on the CreditsText root itself, because the click is checked on the object clicked.

I can't use a raycast from the mouse position. The harness has no real physics or camera setup, so checking the component's own collider and active state is the faithful approximation. The 2D fallback matters for sprite-based OS buttons, if any use Collider2D.

The stricter click opens up new assertions, and those belong in the other test files. Tuto3's locks and button should be clickable only once it is in focus, and the vignette's own collider should then be disabled. The TV's BoxCollider should be off in focus. The comb's ribs should ignore a click while the folk sings, which I can check because a sound's play count stays unchanged. For Tuto3 I need a hook before wake to disable the children's SphereColliders, the way the prefab ships them.